The OpenGL liaison code in the Database.Liaisons.OpenGL namespaces needs to consume types from FrameElementsManaged, such as the out-parameter state-block calls. Once that namespace is brought in, the bare name `Resource` becomes ambiguous in the texture loader and its sibling loaders. The code should build again, and the loaders should still receive database `Resource` elements.

GLTextureLoader keeps a `Resource m_texResource` field. Its `GotTheTextureResource(List<Resource>)` callback takes the first entry. Today the bare name `Resource` resolves through `using Database.Elements`. This file needs `using FrameElementsManaged`, like the other liaison files, and probably that namespace also exposes a type called `Resource`. If so, the unqualified name becomes ambiguous and the file stops compiling.

I could add a using-alias at the top of the file. But the shader and render-target loaders are being fixed by writing `Elements.Resource` at each use. Qualifying the same way here keeps the files consistent, and with only two uses in this file that is cheap. `Elements.Resource` resolves through the enclosing `Database` namespace to `Database.Elements.Resource`, so the behaviour stays the same. A test only needs to confirm that the project builds and that the texture callback still receives the database resource list.